Running the XmlDiff tool today compares nothing. The comparison object gets built, but no file pairs are ever fed to it, so the log only gets its closing totals and never any per-file results. Each configured pair of XML files should be loaded, compared, and reported in the log under its two file names. A file that cannot be read or parsed should be noted in the log as an exception, and the run should carry on with the next pair rather than stop.

Right now the main routine creates a DocumentCompare with the delimiter, id names and child-comparison settings from inputInfo, then throws the instance away and calls xmlLog.endCompare(). The nested AnonymousClassIFilePairConsumer has an empty consumeFilePair. Nothing ever walks the file pairs, so no documents are compared. The fix is to keep the DocumentCompare in a local and pass a consumer to inputInfo.enumerateFilePairs. The consumer needs access to the log writer and the compare instance. Since it is a nested class, the cleanest approach is to hand both in through its constructor and store them in fields, rather than reaching for static state.

Inside consumeFilePair I load both files into XmlDocuments through convertIntoURI and then call xmlLog.setComparisonPair with the two full names. I only set the pair after both loads succeed, then call compare.compareDocuments. I wrap all of that in a try that catches any exception and writes its message with xmlLog.exception. That way a missing or malformed file produces a log entry and enumeration moves on to the next pair. The catch is broad on purpose, because load failures can surface as IO, URI or XML exceptions. One catch to check: a failure while comparing is also swallowed and logged the same way. A test should feed in two valid pairs and one pair with a broken file, then check that the two valid comparisons are logged, the exception is logged, and endCompare still runs.